The outline-building code in VoxelChunk's mesh generation is hard to follow because two of its working variables have names that describe something they do not do. One is called a "lower color" index but carries the running index offset for the outline mesh through every FinishOutlineRow call. The other is called a "lower color" state but holds whether the previous voxel step started or continued an outline row. Give both names that match what they track, and tidy the redundant casts nearby. Mesh output must stay exactly the same. Only readability and maintainability should improve.

The outline pass keeps two locals alive across the whole face loop. `lowerColorIndex` starts at 0 and is passed by `ref` to every `FinishOutlineRow` call: the four row-closing calls at the start of a new line and the directional calls with edge codes 0 to 3. Because the callee advances it, it works as the running base index for vertices appended to `outlineVertices`, so `outlineTriangles` can point at the right entries. `lowerColorState` holds the previous step's `firstCondition`. It is assigned at the end of the outline block, compared against the current `firstCondition` to decide whether the current row closes, and used as the default `outlineState` handed to `FinishOutlineRow` for edge codes 0 and 1.

Nothing here involves colour. The names make a reader look for a colour lookup or a "lower" neighbour and miss that one value is an index offset and the other is the on/off state of the row being grown. That is the whole problem. The logic looks right, but it is harder to reason about and easy to misuse later. I'll rename them `outlineIndexOffset` and `outlineRowState`, which say what they hold and keep the outline prefix that links them to `outlineVertices`, `outlineStateArray` and the progress arrays.

I am choosing a pure rename over restructuring, such as folding the offset into a small builder object or deriving it from `outlineVertices.Count`. A rename keeps the `ref` threading exactly as it is. Any change to how the offset is produced could shift triangle indices, and that is the class of bug this code is most prone to. Every comparison, every `-= 1` position adjustment and every edge code stays untouched.

While I'm in this block, the axis calculation has `(uint)(i + 1) % 3`. The loop variable is already used as a `uint` elsewhere (it indexes `normal` directly and needs an `(int)` cast for `index`), so the outer cast is probably redundant. Removing it leaves `v` and `w` identical. I do need to confirm that `i` really is declared `uint`. If it were a signed type, the plain assignment into `uint v` would no longer compile, so the compiler will catch that case rather than let it slip through silently.

Other places probably need to follow. `FinishOutlineRow`'s own parameter names likely use the same colour wording and should be renamed to match, so the signature and its callers read the same way. I also need to search for any remaining `lowerColor` references elsewhere in the project, such as other mesh paths, editor tooling or comments, and update them too. Since the locals are method-scoped, nothing outside this method can bind to them, but comments and documentation could still carry the old terms.

For verification, the key property is that generated outline geometry is unchanged. A good test builds a few chunks: a single voxel, a flat slab reaching the `dimensions[v] - 1` boundary, and a pattern with alternating solid and empty voxels so `firstCondition` flips often. It then compares `outlineVertices` and `outlineTriangles` contents, counts and ordering against a stored baseline. The alternating pattern matters most, because it exercises the row-state comparison and the fallback `outlineState`. The boundary slab covers the branch where the position is not shifted back by one.